On the RASHI TIMER table (RK1) the Even and Odd side bets place chips on the wrong seats. The table's seats are "1" to "12", but the side bets loop over "0" to "9", so "0" names no seat, "10", "11" and "12" are never covered, and the limit check counts all ten numbers for either side. The balance check charges five chips instead of six. Even should cover 2, 4 … 12 and Odd 1, 3 … 11, each charging six times the selected chip. The limit check should count only that side's seats.

Today SendBetArrayRequest and ValidateOEBet both walk i from 0 to 9. The seats are created as "1" to "12" and GameRK finds a seat by its name, so "0" matches nothing and the top three seats are missed. ValidateOEBet also adds every i to activeOESeat whatever the button type. The EVEN and ODD cases differ only in the label, so the limit check sees ten seats rather than one side's. The balance check multiplies curSelectedChip by 5, which fits the old loop but not the real layout. The doc comments repeat the five-seat numbers.

The fix is to loop 1 through 12 in both places and keep the parity filter inside the existing switch. In ValidateOEBet, EVEN adds a seat only when i % 2 == 0 and ODD only when i % 2 != 0. I then raise the multiplier to 6, because each side covers exactly six of twelve seats. I could derive the seat names from betButtonsList instead of a numeric range. But the rest of the method is built around numeric names and a switch on bType, so changing the range is the smaller change and matches InitSingleButtons. I also update the summaries, so a chip of 10 charges 60 and a chip of 20 needs 120, and I add a short comment noting that "0" is not a seat.

I should check that the switch in SendBetArrayRequest already filters by parity, since only its loop header changes here. A test should check that Even touches exactly seats 2 to 12 even and Odd exactly 1 to 11 odd. It should check that a balance of 6 × chip passes while one unit less throws NotEnoughCoinsException, and that the limit check never counts a seat from the other side.